The paid supplier invoices job ("FacturasProv_Pagadas") only saves its local copy in the right place if someone first types the destination folder into a text field on the form. The copy should always go to the fixed paid-invoices folder on the network share, with nothing to fill in, so a scheduled or unattended run cannot send it elsewhere or fail.

Today the paid-invoice test writes "/192.168.1.104/F/Beldavan 2020/FacturasProv_Pagadas" into frm.MTxtPathFPag before clicking MBtnFactProvPag. It then reads the copy back from whatever that text box holds. So the test only shows that the job honours the field. It never shows where the file lands when nobody touches the form, and that is the case that matters for unattended runs. The job itself probably builds the destination from the field's text, so it has to stop doing that. Its destination becomes the fixed folder, the same way the resguardos flow uses a fixed custody folder. Whether MTxtPathFPag is then dropped from the form or just no longer read still needs a look in the form code and designer.

In the test I stop setting the field and read the copy from the literal folder plus the day's "FacturasProvPag_" file name. That pins the fixed destination. If the job still depends on an empty field, the file goes elsewhere and the read fails. The other checks stay as they are: the FTP copy has the header and the V1 row, the copy in the folder matches it line for line, the notification mail is sent, and MLblLast shows the run time.